The TabStrip widget and its neighbours expose unrelated things under the same misleading name, ContentPadding: the tab collection, a toggle state, a navigator's current control. Border actually means fill tabs. Callers can't tell what they're touching. Each member should carry a name that says what it is.

In TabStrip, the property named ContentPadding returns tabCollection, and a comment has to explain that. The Border property stands for fill-tabs behaviour, as the FlatTabStrip constructor's comment admits. Elsewhere, ContentPadding also means a ToggleState on one class and the current Control on a navigator. So one name stands for several unrelated meanings, and every reader has to decode it. I'll rename them to Tabs, FillTabs, ToggleState and CurrentControl. I'm not adding aliases, because keeping the old names would keep the confusion alive. The getter bodies stay the same, and SelectedTab's lookup by selectedIndex moves to Tabs.

Callers need updating across the codebase. That includes the navigator's AddTab, where the cast to TabStrip is probably no longer needed, the view host's SetViews and SelectedView, FlatTabStrip, and the tests that index or clear the collection. The existing tests covering hoverTab and tab Tags should keep passing under the new names. The build itself will catch any reference I miss.